The prima nota code picks out rows, sets row types and validates registrations by comparing against bare numbers: 1 to 5 for the account type (Generico, Clienti, Fornitori, Iva, Banche) and 4 and 5 for the balance-sheet section of an account's Mastro (costs and revenues). A reader cannot tell what `pnd_tipcnt_id == 2` or `SezioneBilancioId == 4` means without a comment or the database tables. The same literals are repeated in other model classes. These checks should use names that say what each value means, and every result must stay exactly as it is today.

Today this class uses integer literals in many places. When it filters `dettagli` for the cost/revenue rows of an invoice, it keeps rows whose `conto.Mastro.SezioneBilancioId` is 4 or 5. When it builds rows from a causale, it sets `pnd_tipcnt_id` to 2 or 3 depending on `tipoRiferimento`, to 4 for the VAT row, and to 1 for generic counterpart rows. The incasso and pagamento helpers find the customer row with `== 2`, the contropartite with `!= 2` or `!= 3`, the supplier row with `== 2 || == 3`, and the bank rows with `== 5`. Nothing in these lines says what the numbers mean. The only full key is a comment elsewhere that lists the database ids as 1 = Generico, 2 = Clienti, 3 = Fornitori, 4 = Iva, 5 = Banche.

The cause is that the numbers are database ids that were copied into code as literals. One wrong digit still compiles and quietly selects the wrong rows. I want named values instead. I'll use a `TipiContoEnum` with Generico, Clienti, Fornitori, Iva and Banche, and a `SezioniBilancioEnum` with Costo and Ricavo for the sections. Each comparison casts to int, for example `(int)TipiContoEnum.Clienti`, because `pnd_tipcnt_id`, `IdTipoConto` and `SezioneBilancioId` are integer fields that map to database columns.

The code suggests other ways to do this. The tipo-conto class already has boolean properties that test `this.Id` against these values, so I could have compared through `conto.Tipo`. But the helpers here test `pnd_tipcnt_id` on the row itself, not the account's type object. Changing what they read from would be a change in behaviour, not just in naming. Private const ints per class would also name the values, but they would be copied into each file, and an enum keeps a single definition. Typing the entity fields as the enum would reach into the data mapping, which is more than I want to touch now.

The whole edit has to keep behaviour exactly the same. The enum members must have exactly the values the literals had: Generico 1, Clienti 2, Fornitori 3, Iva 4, Banche 5, and for the sections Costo 4 and Ricavo 5. The two enums share numbers (4 and 5 appear in both), so I have to be careful to use the section enum only in the Mastro filter and the account-type enum everywhere else. In the row-building loop, `pnd_tipcnt_id` is taken from `r.conto.Tipo.Id` and then set again on the next line. I replace only the literal on that second line and keep the order, so the value stored stays the same. The error messages stay word for word.

The same literals appear in other classes, and I'll change them together so the codebase is consistent. That covers the tipo-conto boolean properties and `TipoContoString`, `Conto`'s cliente/fornitore setup and its two checks, the `TipiContoToTipiContoPartite` mapping and the guard that allows only clienti/fornitori, and the code that builds the client code with a 'C' or 'G' prefix. The comment that lists the database ids can stay as a cross-reference. Any remaining bare 1–5 compared against a tipo-conto id probably still needs a search through the rest of the project.

A test should check the integer value of every enum member against the ids above, so that a later reordering of the enum breaks a build check and not real data. It should also build a registration with rows of each tipo and confirm what the helpers return. The customer lookup should return the single type-2 row, the bank lookup the type-5 rows, and the contropartite should exclude the right type. The Mastro filter should keep only sections 4 and 5 and skip rows whose Mastro is null.